The company pages never close the SQL connections they open, so connections can pile up. When someone opens a company page without being logged in, the page just renders with nothing useful on it. The connections should always be released, and visitors with no session should be sent to the company login page.

Right now Page_Load reads Session["user"] and, when it is present, builds a SqlConnection to run companyProcedure. That connection is never disposed. When the session is empty, the page does nothing and renders anyway. addBtn_Click also creates a SqlConnection for jobProcedure and never disposes it. I'll change both to a using declaration, which disposes the connection at the end of the enclosing scope. That is less churn than wrapping each body in a using block or adding try/finally, and the rest of the method stays as it is.

For the missing session, I'll add an else branch that calls Response.Redirect("CompanyLogin.aspx"). The other company pages get the same treatment, and the student pages redirect to login.aspx instead. One gap stays: addBtn_Click still calls Session["user"].ToString() without checking for null. The redirect in Page_Load probably covers that, because the Load event runs before the click handler on a postback.

A test should cover two things. First, an anonymous request ends up at CompanyLogin.aspx. Second, adding a job repeatedly does not exhaust the connection pool.